The table designer's columns view does not build against the current widgets and provider API. Its grid clear uses a clear option that the grid widget no longer offers, and the tables-folder provider is still typed as the old provider class. The view should compile again and keep emptying the columns grid before reloading, the same way the other designers do.

Today the node-group check reads `dataConn.VsConnInst.TablesFolderProvider` into a `ProviderTablesFolder` local. The property now returns a `VSTable`, so the local has to take that type. The other table view, which still uses a `FolderProvider` local, has to change the same way. In the load path, the columns grid is cleared with `CLEAR_OPTION.CO_DATASOURCE`. The sibling designers each pass their own variant: `REMOVE_ALL_ROWS_COLS`, `CLEAR_USER_DATA`, `ClearRowsOnly`, `DATA_ONLY`, `RESET_MODEL_DOM` and `CLEAR`. All of them move to `ContentOnly`, and this file should too. I'd rather use that single option than keep per-designer values, which probably no longer exist.

The comment explains that `SkipEnterCell_And_AfterRowColChange` is set to true around the clear so cell events don't fire against rows that are being removed. That bracketing stays as it is. What still needs checking is whether `ContentOnly` keeps the column layout, so repopulating from `listOfCols` only adds rows. A test should open the designer, reload it, and confirm the grid has no duplicate rows and still has its columns.